The meta tag manager plugin has small readability problems that make the code easy to misread. In the admin model factory, the paged collection of meta tag conditions sits in a variable with a singular name, so it reads like one condition. The entity-group checks compare against hard-coded "product", "category" and "manufacturer" strings, which can drift from the values used elsewhere. In the service, the HasOldPrice condition check uses misspelled, discount-themed names that hide what it tests. I want these cleaned up so the code says what it does, with no change in behavior.

In PrepareMetaTagConditionListModelAsync, the result of GetMetaTagConditionsByMetaTagIdAsync, paged with ToPagedList, goes into a variable called metaTagCondition. That same variable is then handed to PrepareToGridAsync and projected with SelectAwait. Since it is a list, I'm renaming it to metaTagConditions. It's local to the method, so only those three uses change. Further down, the method decides whether searchModel.EntityId is a product, category or manufacturer id by comparing searchModel.EntityGroup to literals with InvariantCultureIgnoreCase. I'm swapping the literals for ZENDATRAKeyNames.ADDON_CONDITION_ENTITY_GROUP_PRODUCT, _CATEGORY and _MANUFACTURER, and keeping the comparison mode. That puts the group names in one place. I still need to confirm that those constants hold exactly "product", "category" and "manufacturer". If one differs, the matching changes, and a wrong match would leave all three ids at zero and send the method into its early branch.

The condition evaluation in the service gets the same treatment. Under ConditionProductAdjustment.HasOldPrice, isDiscount is the expected flag taken from ConditionValueId > 0. isDiscont is the product's actual state: OldPrice above zero and above Price. These names are one letter apart and describe something the check doesn't test. I'm renaming them to hasOldPrice and productHasOldPrice and fixing the "[9]" comment. The EqualTo and NotEqualTo comparisons keep their logic.

Since nothing is meant to change at runtime, tests should lock the current behavior in place. For each entity group, in lower, upper and mixed case, check that the matching id is set and the others stay zero. Check that the condition grid still lists the same entries for a given MetaTagId. For HasOldPrice, cover both operators with OldPrice at zero, below Price and above Price, and with ConditionValueId both zero and positive.